The device code is full of explicit casts that do nothing. It casts byte port counts and port indexes to int before writing them to XML or indexing the appearance status lists, even though the compiler already widens those values on its own. The noise makes the port-handling code harder to read and hides the casts that do matter, such as the narrowing ones to byte or the conversions to enums. I want the redundant widening casts gone from this class and from the related device code, while the serialized settings and the runtime behaviour stay exactly the same.

Today the settings writer emits InputPortsCount and OutputPortsCount through writer.WriteValue((int)...). The port-status code reads and writes InputPortStatuses and OutputPortStatuses with indexes like (int)portIndex, (int)i, (int)index and (int)setOutputPortProtocol.PortIndex. The loop variable i is declared as byte, and index comes from collectInputPortProtocol.Value into a byte. The port counts and PortIndex are probably bytes too. In each case the (int) is a widening conversion the language already does implicitly, so the cast adds nothing but clutter.

The one place that needs real care is the XML writer. XmlWriter.WriteValue is overloaded, so dropping a cast could in principle send the call to a different overload. As far as I know there is no byte overload. Among the ones that exist, the int overload wins over long, float, double, decimal and object for a byte argument, because byte to int is the better conversion. So the call should still bind to WriteValue(int) and write the same decimal text. I still want to confirm the declared types of InputPortsCount and OutputPortsCount before relying on that. If either turns out not to be a byte, or some overload other than int ends up chosen, the element text could change and break round-tripping of saved settings.

For the list indexers the reasoning is simpler. The indexer takes an int and the byte widens without loss. The existing bounds behaviour does not change. The read path still guards with portIndex < InputPortStatuses.Count and returns null otherwise. The output-port path still relies on the comment's contract that PortIndex is below OutputPortsCount, with an out-of-range index throwing and being caught so the command stays queued. I am not touching those guards, and I am deliberately leaving the narrowing and enum casts alone, such as (OutputPortName)setOutputPortProtocol.PortIndex. Those carry meaning.

The same tidy-up should reach the related files so the style is consistent. That covers the default dataBits literal, the DataBits entry in the serial-port byte array, the nibble helpers getLow4 and getHeight4, the light-mode mask constants, the RFID mode range check, and the Positions.Contains check in button reading. Each still needs a look to make sure the constant or expression really converts implicitly to the target type. The RFID command also has an unused local, mittente, that can go. Everything has to compile cleanly without warnings before I consider it equivalent.

A test should pin the serialized output. Write a settings object with known port counts and assert the InputPortsCount and OutputPortsCount element text is unchanged, for example a plain integer. Then read it back and compare. For the runtime side, tests should read an input port status by index, including an index at or above the count returning null. They should set an output port status and see the appearance list updated at that index. They should also cover the output-port restore loop, checking it still builds one OutputPortProtocol per status with matching PortIndex values.